The dimension drawing code is hard to read because several locals have numbered names (`num`, `num2`, `num3`) that say nothing about what they hold. One is an angle in radians, one is the signed length of the arrow stubs, and one is the text rotation in degrees. A nearby comment also refers to one of these names. I want these locals given descriptive names, and the comment updated to match, so the arrow-stub, text-rotation and text-placement logic can be followed and reviewed. Drawing output and text placement must stay exactly as they are now.

In the branch that draws the line from p3 to p4 directly, the code then adds a short arrow stub at each end. It takes `DvPoint.AngleBetween` for the direction and a stub length of plus or minus 15 chosen by the sign rule in the comment. It passes both to `DvPoint.Polar` to get p5, then draws with the custom arrow cap and again with the plain start cap. The same two locals are reused for the stub at p4, with the angle taken from p4 toward p3. In the text block, a third local holds the rotation in degrees. It comes either from `EditButton.Rotation` or from the StartPoint-to-EndPoint angle converted from radians. It is folded back by 180 in two steps, used in `RotateTransform`, and then undone. The text-position method has its own `num` for the angle, which decides between the vertical, negative and positive cases.

The difficulty is only in the names. `num` and `num2` look interchangeable, but one is in radians and the other is a length in drawing units. `num3` shares the naming scheme while being in degrees. That makes it easy to pass the wrong value to `Polar` or `RotateTransform` when editing later. There is also `float num2 = 0f;`, which is overwritten on the next statement, so the initializer is noise.

I'll rename the locals by role: the radian value becomes `angle` in both methods where it appears, the ±15 value becomes `stubLength`, and the degree value becomes `rotation`. I'll drop the dead initializer and declare `stubLength` where it is first assigned. The code also suggests tidying the sign expression, whose double-negated conditions reduce to "p4 is left of p3 and not level with it". I'm leaving it as written. The existing comment already explains it, and rewriting a float comparison chain in the same edit risks changing which case an exact zero falls into. A pure rename keeps the change easy to verify.

Scope needs care. The `num` in the drawing method and the `num` in the text-position method are separate locals, so both can become `angle` independently. The first stub's angle is reassigned for the p4 stub and must stay one variable reassigned, not two. I still need to check that no field, property or other local already named `angle`, `rotation` or `stubLength` sits in these scopes. A field of the same name would be shadowed silently rather than cause a compile error. `EditButton.Rotation` is accessed through the instance and differs in case, so it should not clash with `rotation`.

Beyond the identifiers, the comment in the text-position method says "(num < 0)". It has to read "(angle < 0)", or it will point at a name that no longer exists. The other comments describe behavior, not variable names, so they stay as they are. Nothing outside these methods refers to the locals.

Since behavior must not move, a test should pin down the results rather than the names. For the stubs, it should check the p5 endpoints for p4 left-and-above, left-and-below, left-and-level and to the right of p3, where only the first two cases use +15. For rotation, it should check the folding with and without an `EditButton`, for example that an angle above 180 comes back by 180. For text position, it should check the four cases: exactly vertical downward, vertical upward (which leaves `TextPosition` unchanged), a negative angle and a positive angle. Each should give the same coordinates as before the rename.